Two bugs in the player window. When the search history passes its 20-entry limit, the wrong entry is dropped, so the oldest survives while a more recent one vanishes. Also, the first track in the current playlist is not recognised as a playlist item when picked from the search results.

When `keyList.Count` exceeds 20, the code calls `RemoveAt(19)`. With 21 entries, that removes the second-to-last item instead of the last. If new keywords go in at the front, as the history code in the other dialog does with `Insert(0, url)`, then the last slot holds the oldest entry, and that entry stays forever. The fix is to remove index 20. This assumes only one keyword is added per search. I still need to check that, because if more than one can be added, a single removal would not bring the list back to 20. The other dialog's URL history has the same off-by-one at its 10-entry limit and needs the same fix.

In both handlers that read `info.Index` from `_searchResultList`, the test `index > 0` treats index 0 as "not in the playlist". The first track then takes the else path and never goes through `_mediaPlayer.currentPlaylist[index]`. Changing the test to `>= 0` fixes this and still excludes negative indexes, which probably mark items that are not in the playlist. Tests should check that the 21st history entry evicts the oldest one, and that selecting playlist item 0 resolves through the playlist in both handlers.